In the loot mini-game, a card slot clicked for an extra pick stays pending when the player cancels the silver-purchase prompt or dismisses the not-enough-silver box. A later paid pick can then open that old slot instead of the one just clicked. Cancelling or dismissing should leave no slot waiting.

In the chance-purchase result handler, the "ButtonLeft" (cancel) branch loops over `_patchList` and resets `allowToOpen[i]` to 0, but only where it equals 1. `ChanceNotEnoughMoney_ReturnResult` does the same on "ButtonCenter". A slot clicked for a paid pick is probably marked 2 while it waits for the purchase answer. Since that value is never cleared, the mark outlives the cancelled prompt. The next successful purchase then finds the stale 2 and opens the wrong patch.

The fix is to clear any positive value in both handlers, so 1 and 2 both go back to 0. I prefer this to tracking the pending index separately, because the array is already the single source of truth. I'll update the comments to say that the waiting state (2) is closed too.

A test should cover this sequence:
- Take the free pick.
- Set silver to 0 and click one remaining patch.
- Dismiss the refusal box.
- Give silver and click the other patch.
- Confirm the purchase and assert that the clicked patch's card arrives.

It should also check that silver and the buffer are unchanged after the refusal.